The extension line class no longer fits the dimensions that use it. Dimension and DirectDimension now build their end points with the connection point type and pass those points to an extension line, and they call it through connection point names such as ConnectionPoints and RearrangeConnectionPoints. The extension line still keeps a set of panels and uses its older method names, so the dimensions do not compile against it. The wanted outcome is one shared end point object per dimension end, used by both the dimension and its extension line, so that moving or merging points stays consistent.

The extension line today keeps a SortedSet of Panel ordered by a PanelComparer, plus a dictionary from each panel to its connection LineGeometry. InitializeGeometries goes through the panels in set order. It calls CreateExtensionLine on each one, chains a connection line from the pin through every panel, and adds the panel's ExtensionLineGeometry() under the names of the preceding and following elements. EditGeometries animates the same chain. CalculateEndpoints merges open starts with open ends. EditPadding spaces the points apart, and MoveExtensionLinesRelativeToPin collapses them onto the pin.

The dimensions now construct their end points as connection point objects, with PrecedingElement or FollowingElement set to themselves, and add them to an extension line's ConnectionPoints. DirectDimension also calls RearrangeConnectionPoints on its extension lines and rounds with DimensionBase.decimals. The extension line has to speak the same language. Its collection must hold the connection point type itself, not a Panel that would mirror it, so the point a dimension moves is the same object the extension line draws from.

I could keep Panel and wrap each connection point in one, but then there would be two objects per end, and every merge or move would need syncing. Retyping the set and the dictionary is simpler. Then Initialize(protuberance) replaces CreateExtensionLine, Edit(duration, protuberance) replaces the animated overload, and the point's Geometry property replaces ExtensionLineGeometry(). The merge still creates a fresh point at openStart.Point with size 3.0 and takes the preceding element of the open end and the following element of the open start. The methods are renamed to InitializeConnectionPoints, RearrangeConnectionPoints and UpdateConnectionPoints, and the sort helpers follow, so callers see one vocabulary. The rounding constant moves to DimensionBase.decimals, which DirectDimension already uses. The usings for Factories and Common then seem unneeded. Dropping them probably only works once Panel and PanelComparer are no longer referenced here, and that needs a check.

The sorted set now uses VectorPairComparer. I need to confirm that it accepts connection points and orders them outward from the pin the way PanelComparer did. SortedSet.Remove and the pairing in InitializeConnectionPoints both depend on that ordering. If the comparer calls two distinct points equal, Add will silently drop one and Remove may take out the wrong one. Some edge cases stay as they are. InitializeGeometries still clears ConnectionGeometries first, because Add throws on a duplicate key when it runs again. It still throws on panels.First() when the set is empty. EditGeometries still expects InitializeGeometries to have run, and it still reads previous.Point after the loop.

Other code that still calls CreateExtensionLine, EditPadding, CalculateEndpoints, MoveExtensionLinesRelativeToPin, the Panels property or DimensionBase.RoundingDigits must be updated. That probably covers the layout code that drives padding and merging, and I need to search for it. RearrangeConnectionPoints stays internal, which is fine as long as DirectDimension is in the same assembly.

Tests should cover several things. One builds a Dimension with a padding and checks that each extension line holds exactly the dimension's own ConnectionPoint1 or ConnectionPoint2 instance. Another runs InitializeGeometries and asserts that Geometries pairs the element names with the connection lines and with each point's Geometry. A third runs InitializeConnectionPoints on two chained dimensions and checks that the merged point links both elements. RearrangeConnectionPoints should return true only when it actually moves points apart. UpdateConnectionPoints should put every point on the pin.